If a player taps the cake button in room 3 and then closes or reloads the game while the rain sequence is still playing, the game can get stuck. The rain is remembered as started, but the card and small key it should hand out may never have been saved, and the cake button does not come back. Reloading at any point should let the sequence run again and deliver them.

At present `IRainStart` waits 0.5s and then sets "雨降り出した" straight away. Only afterwards does it switch to the flower view, show the rain and finally save card 2 and `skey`. A reload anywhere in that window reads the rain flag and rebuilds the rain objects, yet card 2 and the key may never have been saved. `OnCakeBtn` also refuses to start again because the flag is already true. On top of that, `bg_cakebtn` is not restored on load, so the button the cake move revealed is gone after a reload even when "ケーキ移動完了" is set.

I'll move the rain flag so it is set right after `skey.Save()`, together with card 2 and the key. A run cut off earlier then leaves the flag false and can simply be replayed. In the load path I'll set `bg_cakebtn` active whenever the cake move is complete. After the rain has happened, the existing guard in `OnCakeBtn` still blocks a second run. One trade-off is that the flag no longer guards against a double tap during the sequence, so only the input lock does; I'll update that comment. The stage test should tap the cake button, wait briefly, reload, go back through the cake view, tap the button again and then reach the small key.